Across the report pages, the per-employee helper method is called `doSomething`, which says nothing about what it does. Anyone reading the report-generation code has to open the method body to learn that it builds and appends one employee's rows to the report. Please give these helpers descriptive names so the report code reads clearly and is easier to maintain. Report behaviour must not change.

In this file, the private `doSomething(idEmployee, emplNumber, emplName, department, rhEmployeeNumber)` is called from two places. One call is for the logged employee, made only when `loggedEmployeeDataTable` has at least one row. The other is inside the loop over `employeesReport.Rows`. Its summary says it adds rows with editors and does two schedule lookups per day. Errors are logged and passed on to the caller. So the name should say that it adds an employee's rows. I'll call it `AddEmployeeRows`. The parameters and body stay the same, and so does the rethrow, because only the name is at fault.

The other report pages have their own `doSomething` helpers, and each does something slightly different. Some append movements, some fill a row at an index, and one adds a resume row. I'll give each a name that matches what it does and not force one shared name. I'll also update the comments that mention `doSomething`. The method is private, so probably only the two call sites here need edits, but I'll search the project to be sure nothing else calls it. No test should see a difference. The existing report output must come out the same after the rename, and a build confirms that no references were missed.